The doc comments in ScreenManager put a whole <summary> element on a single line, for example on CANVAS_RESOLUTION and GetScreens. This clashes with the multi-line summary style used elsewhere in the class and codebase. Comments should follow that one consistent format. The wording stays exactly the same.

ScreenManager documents most members with the usual multi-line form: the opening summary tag, the text, and the closing tag each on their own line. Two comments break this. The CANVAS_RESOLUTION constant and the GetScreens method each put all three on one line. Behaviour is unaffected, since the comments only feed IntelliSense and generated docs. The problem is inconsistency that draws the eye in review.

I'll split each one-liner into three lines and keep the text word for word. That way the tooltip output doesn't change. Collapsing every summary to one line would also make things consistent, but it goes against the dominant style, so I'm expanding the outliers instead. Nothing functional changes, so no test is needed. A compile, plus a quick check that the XML comments still parse without warnings, is enough.